The MV form does not follow the app's shared options and helpers the way the other calculator windows do. It reads the comma-as-decimal choice and the resizable-forms choice from properties on the C1 form. It scales itself and opens its help topic through a separate Helpers module. Button3 also writes its results into C1's base fields. The aim is for MV to use the same application settings, globals and utility routines as the other forms. That way, changing an option such as resizable forms or comma input has the same effect on every calculator window.

Today MV depends on another form for its configuration. MV_KeyPress swaps a typed comma for a period only when My.Forms.C1.CommaAsDecimal is true. The load handler switches to the sizable, non-AutoSize layout when My.Forms.C1.ResizeForms is true, then calls Helpers.ScaleForm. The help link goes through Helpers.OpenHelpTopic. Button3 clicks Button1, whose comment says it closes the form, and then pushes resultmg, resultPG and resultvg into baseBmg, baseCmL and baseCPG on My.Forms.C1. As a result, MV's behaviour depends on whatever state C1's default instance holds, rather than on the stored user options.

I'm moving MV onto the sources the other forms already use. The resizable switch becomes My.Settings.ResizableForms, which the IS form also branches on. Scaling goes through Utilities.ApplyDpiScaling and help through Utilities.ShowHelp, as in IW, QA and HS. The comma option moves to Common.Globals.CommaAsDecimal, alongside Common.Globals.ShowInventory, because it is not a My.Settings entry. I keep everything else in the resizable branch the same: the 1407 by 572 minimum size for Resizer1, the Sizable border and the early Return. Button3's three assignments get pointed at My.Forms.MV instead of C1. Whether that default instance is the one that should receive the values after Button1 has closed the form still needs a look. Any remaining readers of C1.CommaAsDecimal or C1.ResizeForms elsewhere probably need the same treatment.

To test this, toggle ResizableForms and confirm that MV opens sizable with the minimum size enforced, or auto-sized when the option is off. Set CommaAsDecimal in Common.Globals and check that a typed comma arrives as a period. Confirm that the help link still opens topic H33 in A.chm and then frees the cursor clip.